The factory user control in OPTICAL_SLAVE no longer builds. Its four buttons for switching the selected SNMP entries between real and dummy modes call a factory-table helper through a local `User_Controls` namespace, but that helper now lives in the shared `CommonDeviceModules` library. The control should compile against the shared library again and set the same mode values (1, 0, 2, 3) as before.

Right now SetDummy_Click, SetReal_Click, SetDummyDB_Click and SetReal2_Click each call `User_Controls.SnmpFactoryTable.SetClick` with the sender, `_selected` and a mode integer: 1, 0, 2 and 3. The project is being moved onto the shared CommonDeviceModules library. Other files are picking up `CommonDeviceModules.InputDialog`, SharpSnmpLib's `SnmpType` and `AlarmMask.AlarmClass` in place of local equivalents. So the `User_Controls` qualifier probably no longer resolves and needs to point at the shared `SnmpFactoryTable`.

I plan to add a `using CommonDeviceModules;` and drop the qualifier, so the calls read `SnmpFactoryTable.SetClick(...)`. That matches the style of the other files better than writing the full namespace at each call. Every argument and mode value stays the same, so behavior should not change, provided the shared `SetClick` keeps the same signature and meaning for those integers. I still need to check that. I also need to make sure no other `SnmpFactoryTable` type is visible in `OPTICAL_SLAVE.UserControls.Factory`, since that would make the name ambiguous. A quick test should press each button and confirm the selected rows receive modes 1, 0, 2 and 3 respectively.